This file carries `using` directives for `Zaltavex.ExchangeMigratorDefs.Settings` and `Zaltavex.ExchangeMigratorLib.Exceptions.Impersonation`, which nothing here needs any more. They add noise and may break or warn the build if those namespaces are absent or unused. The file should reference only the namespaces it depends on.

The file's header imports two namespaces, `Zaltavex.ExchangeMigratorDefs.Settings` and `Zaltavex.ExchangeMigratorLib.Exceptions.Impersonation`, that its body probably no longer uses. Settings access elsewhere in this project goes through `Zaltavex.ExchangeMigratorJournal.Settings` (MigratorSettings.Instance), which the file already imports. The impersonation exceptions namespace looks tied to a path this code does not take. If either namespace is no longer defined, the compiler reports a missing namespace. If it exists but is unused, it is just clutter. A sibling IMAP folder file is getting the same cleanup of its usings, so this is one consistent pass.

I keep every other directive, including the Journal settings one. Before removing the two, I still need to check the body for any type from them, such as a settings class or a specific impersonation exception in a catch. If one turns up, the type needs a real home rather than a silently dropped import. There is no behaviour change here. The check is that the project builds cleanly with no unresolved types.